In the string display path of the OD list grid, two local counters are named just `c` and `d`. That makes it hard to see that one counts the split rows collected and the other counts how many grid rows must be appended before display. I want them given descriptive names so the splitting-and-redisplay logic reads clearly. Behaviour must stay exactly the same.

When `mOdDisMethd[mDevCh]` is `DisplayMethod.String`, the code walks the existing rows of `odListGrid`, excluding the last one. For each string chunk it pushes index, subindex and data into `ConvertStrData` and increments `c`. Afterwards `d` is computed as `c - (odListGrid.Rows.Count - 1)`. That many empty rows are appended, then the code loops `c` times writing back from `ConvertStrData` with a stride of three (`c3 = Count * 3`). With `c` and `d` as names, a reader has to reconstruct this meaning every time, especially next to `c3`. I will rename them to `splitRowCount` and `addRowCount`. `c3` stays as it is, since it is the per-row offset into the flat list and is clear enough in context.

This is purely a rename with no change in control flow. If `addRowCount` is zero or negative, the loop simply adds nothing, same as before. I only need to make sure every use inside this block is updated, and that no other variable named `c` in the surrounding method depends on these. A regression check should confirm that string-mode display still produces the same row count and contents as before.